The engine gives callers no way to get the small icon the Windows shell shows for a file's type. A file list, such as one of recoverable files, needs that icon next to each name. The engine should return the shell's small icon for a given file name, or 0 when the shell has none.

The class already has static helpers such as the user-name property, which reads app registry settings through UnsafeMethodsApp. Nothing in it asks the shell for file-type icons, so callers can't show them. I plan to call Module1.SHGetFileInfoW with the file name pinned as a wide-char pointer. I pass attributes 0x80 and flags 0x111, which I read as use-file-attributes, small icon and icon. Use-file-attributes matters most here: the files being listed are probably deleted or not on any mounted path, so the shell has to answer from the name's extension alone, not by touching the disk. The icon comes back in _SHFILEINFOW, whose layout the new native-types file defines.

I return the handle as a ulong, with zero meaning no icon. I ignore the call's return value, because a zeroed struct already gives hIcon as 0 on failure. The returned handle still needs destroying by the caller. Who owns and frees it probably needs a look. A test should check that a common extension returns a non-zero handle, and that an empty name returns 0 without throwing.